The invalid-payload test checks two rainfall-event cases that cover nearly the same ground, while nothing checks what happens when the operation name is unknown and the payload is just "null". That gap should be covered, with the "Invalid request payload" refusal expected.

The theory AnInvalidPayloadIsRefused passes an operation name, a JSON payload and the expected message. One of its rows sends GetRainfallEvent with a blank EventId next to a RainfallId. That is still one more malformed-field check on a known operation, like the rows around it. None of the rows covers an operation the dispatcher does not recognise, or a literal "null" body, and that is the input most likely to slip past field-level validation. I am trimming overlapping cases in other test files too, so I would rather swap this row out than add another one.

The new row uses NoSuchOperation with "null" and expects "Invalid request payload". Whether the dispatch path really returns that text for an unknown name, or throws or gives a different message, still needs a look before I rely on it. The BatchWriteRainfallSets row with its distinct message stays as it is.